In the sparse-package removal code, the variable holding the return of RemovePackageAsync is named `result`, but it holds the pending removal operation, not a DeploymentResult. That misleads readers about what it is. It should get an accurate name, with no change in behaviour.

When the package name matches pkgName, removeSparsePackage calls packageManager.RemovePackageAsync(package.Id.FullName). It stores the returned async operation in a local called `result`, attaches a Completed handler that sets a ManualResetEvent, and probably waits on that event afterwards. The handler's own type says the actual DeploymentResult only exists once the operation finishes. So `result` names the wrong thing, and it invites confusion with the real deployment result that might be read later, for example through asyncInfo or GetResults. I'll rename it to `deploymentOp`, which says it is an in-flight deployment operation.

This is purely a rename. The call, the handler, the event and the tracing stay the same. Any later use of `result` in this method, such as checking status or reading the error text, still needs a look and must be updated too, or the build breaks. No new test is needed beyond confirming that the project compiles and that removing a sparse package still completes as before.